The test helper on GameHost that gives a UI object's position on screen is called Screen. That name is the same as Unity's own Screen class, so call sites read as if they query the display rather than convert a transform to a screen point. Inside GameHost it can also hide Unity's class. The helper needs a name that says what it returns, and every test that uses it should keep working.

Right now GameHost.Screen(Transform) returns UICamera_MainFront.WorldToScreenPoint of the transform's position. In GuideTests, Turn uses it to find an object's centre, and the guide flow uses it for drag start and end points. WeaponTests leans on it heavily too. The trouble is only the name. "Screen" matches UnityEngine.Screen, so a reader has to check which one is meant, and inside GameHost an unqualified Screen probably resolves to the method, not Unity's class. I'll rename it to ScreenPoint, which matches the camera call it wraps. I'm not adding an overload or keeping the old name as an alias, because two names for one thing would keep the confusion alive.

The behaviour stays identical, so no new test is needed. The existing GuideTests and WeaponTests drags act as the check, and they must compile and pass unchanged apart from the rename. I'll update every caller, including ones in files I haven't opened yet, and search for any remaining GameHost.Screen. While I'm in GameHost I'll also tidy a few things. The Press comment should say it invokes onClick instead of claiming it acts like a tap. ResetGameStatics and the TaskTests helper have one-use locals that I'll inline. The Where script has a vague `ui` variable that I'll rename to `uiCamera`.